The stage clearance screen shows the wrong number of correct answers when a run reports more than the stage's total questions. The count is clamped to double the total instead of the total itself. Also, when the score ties or falls below the saved best, the previous-record panel can stay hidden even though its text is filled in. Both should display correctly.

In ClearanceUI, when _GamePassData.CorrectAns exceeds the stage's TotalQuestion from TableData.GetData<R_Stage>(MyStage), it is overwritten with TotalQuestion * 2. That is almost certainly a mistake. A clamp meant to cap the count at the maximum instead pushes it above the maximum, so the screen shows a value nobody could earn. I am changing the assignment to TotalQuestion. The comparison stays strict greater-than, so a count exactly equal to the total is left alone. A test should feed a count above the total and expect exactly the total, and feed a count equal to the total and expect it unchanged.

In the tie branch (CorrectAns == MyScore.AnsNum) and the lower-score branch, the code writes _View.Record_Ans.text but never activates _View.Record. Whether the panel shows then depends on what earlier code left it as. I am making each of those branches set _View.Record active explicitly instead of relying on some default. LoseUI has the same gap, so it needs matching fixes. Its lower-score branch needs Record enabled, and its else branch should turn ScoreUp and ScoreDown off. Tests should check that Record is visible on both the tie and the lower-score paths.